The update check is attached to the menu, so it runs again each time the menu is rebuilt, for example after visiting the options. It should run once per game start. Then the "An Update is available" note would stay while the player moves through the instructions and the options, instead of the check repeating.

Today Host adds the wwweb component to `menu` whenever SOCCER_UPDATE_URL is set. The component goes with the menu object, so its life follows the menu and not the game start. The test mirrors that. It does a FirstStart with no env var, clicks Continue and Quit, then sets SOCCER_UPDATE_URL and calls Play.Restart so that a fresh menu runs the check. I want the check tied to `flaggen` instead, which is probably created once per start along with the prefab. A single check then covers the whole session, and I don't have to re-check or re-attach when the menu is rebuilt.

The test has to change to match. I set the env var before FirstStart, keep the try/finally so the var is always cleared, and drop the Restart. After that, Continue, Options and Back should still leave the UpdateNote in Host.Show(), and Download should still work. That pins down that navigating menus does not lose the note.